Uzbek receipts that come in as QR text are tested as if they were Russian FNS receipts. The tax service has no way to say "this is an Uzbek QR, here is what it says and which provider document holds it". The pipeline should handle such receipts as other-provider documents with Uzbek locality and currency, and the tests need a realistic Uzbek QR and answer to check this.

Right now the Conveyor test harness has a single Russian-style QrText. The Uzbekistan version 4.0 test reuses it, and the fake tax service answers with a receiptId. That only checks that the request carries QrText and that the result has two items and the MILK promo. It says nothing about how an Uzbek QR is recognised or where its document comes from. I want the fake tax service answer to carry a documentId and a qrInfo block shaped like GetDocumentInfo.Response: qrType "Uzbekistan", localization 860/1091, createdAt, total 15000 and currency "UZS". The document itself then lives in universal-documents.json.

For that I am adding a realistic Uzbek QR string and a matching info object as shared constants on Conveyor, so several tests can use them. This is better than inlining anonymous objects in each test. In JobTests, the Uzbek test should check the found document's Id, a null Retailer, promo code MILK and an audit entry with event type RussianFnsInvalidReceiptData. In RuleTests, a failed answer that still carries the Uzbek info should produce a placeholder of type OtherProvider with currency UZS. The Russian cases keep RussianFns and RUB.